Several spots in the weather client's view-model and view code are more verbose than they need to be. They wrap lambdas and method groups in explicit delegate constructors, and they write boolean assignments in roundabout ways. The request is a readability cleanup that leaves behaviour exactly as it is. Event hookups, dispatcher calls to the UI thread, and selection flags must work as before, but read more plainly.

In the main view model, the `customActionHelper.CustomAction` subscription wraps `UpdateSearchLocations` in `new Action<string>(...)`. The code that fills the weather data calls `Application.Current.Dispatcher.Invoke(new Action(() => ...))`. The daily-item loop sets `IsSelected = i == 0 ? true : false`. The view has the same `new Action` wrapping around its `Dispatcher.Invoke` that sets button enablement. A utility class toggles `isCheck = !isCheck` inside a branch that only runs when `isCheck` is false.

All of these can be simplified without changing meaning. A method group converts implicitly to the event's delegate type. `Dispatcher.Invoke(Action)` accepts a lambda directly. Newer WPF also has an `Invoke(Func<TResult>)` overload, but a statement lambda that returns nothing probably binds to the `Action` overload, so the call should still run synchronously. `i == 0` is already the boolean. In the `!isCheck` branch, `!isCheck` is always `true`, so assigning `true` states the intent. I'm keeping these as compiler-equivalent rewrites rather than reworking the threading or messaging. Tests should confirm that the first daily item is the only one selected, that search updates still fire through the helper, and that button states still update.